In the main game screen the pause button and the mode and sub-mode buttons have no fixed place, so a player cannot count on reaching them. The pause button should sit at the top left, opposite the camera button, with the mode buttons in a column under it and the sub-mode buttons beside them. Pressing it should open the pause menu with time stopped, and a test should prove it.

Today AddPanelControls only places the camera button at the top right with a 100 x 50 collider, then sets up the panning area behind the panel. I plan to find the existing "PauseButton" under the SubPanel and put it at (-560, 300), mirroring the camera button. The three mode buttons go in a column under it, 60 apart, and the sub-mode buttons go at x -450 beside them, all with the same 100 x 50 colliders. That needs PanelMainGame rather than PanelGame, since ModeButtons and SubModeButtons live there. The HUD and refuel buttons also move into the right-hand column, through PanelButton with slots 8 and 7.

In ControlsTests, the camera test currently drags the panning area from (400, 300). With more widgets on screen, I would rather start the drag from the centre, (640, 360), which is probably clear of every placed button. That way the drag still reaches the camera and still turns the view right by more than 3 degrees. After that, the test clicks the pause button where it actually sits, found through FindActive and ScreenOf. It then checks that ui.PauseMenu is active and that Time.timeScale is 0, so the behaviour is tested wherever the button sits, though not its placement.